In the method that builds per-cycle primitives, the inner list is called `temp`. That name hides the fact that each list holds one cycle of absolute-time points, and those cycles are meant to be overlaid rather than chained. Readers have to puzzle this out. The name should say what the list is, with no change in behaviour.

The loop runs `this.Cycles` times. Each pass builds a fresh list of `DataPoint`s from `this.prototype`. Every point keeps the prototype's `Time`, and its value is scaled by `amplitude` plus `i` times `deltaAmplitude` as percentages. The list is then appended to `primitives`. The comment already explains that each list is one cycle kept on absolute times. The local `temp` undercuts that, since it suggests a throwaway buffer rather than the unit being collected. I'm renaming it to `cycle` so it matches both the comment and the outer loop.

This is a pure rename of a local variable, so nothing outside the method can depend on it and nothing else has to change. The value formula, the loop bounds and the return of `primitives` stay exactly as they are. No new test is needed. Any existing test of the cycle lists should still pass unchanged, and that is the check I'll rely on.